When both the monk and the statue stand on the second switch, the first one to step off resets the gates (one closes again, the other reopens), even though the other is still on the switch. The gates should stay switched until nothing remains on it.

Right now switchbehavior2 reacts to each trigger event on its own. OnTriggerEnter2D closes gb and opens gb2 when something tagged "Statue" or "Player" enters. OnTriggerExit2D undoes that whenever one of them leaves. There is no memory of how many objects are on the switch, so with the monk and the statue both on it, the first to leave resets the gates. The existing comment says as much.

I'll keep an integer weight field on the component. It goes up by one on every qualifying enter and down by one on every qualifying exit. The gates reset only when weight drops below 1. Checking "< 1" rather than "== 0" keeps the reset working even if the count ever goes negative from an unmatched exit. Re-entering with weight already positive just calls close/open again, which should be harmless, though the gate scripts' close and open probably deserve a look. One thing to be aware of: a monk with more than one trigger collider could count twice. A test should place both objects on the switch, remove one, and check that the gates stay switched until the second one leaves.